When I set a photo's latitude to a whole minute, for example 35°41′0″, and open the GPS dialog again, the numbers can come up as 40 minutes and just under 60 seconds instead of 41 and 0. If I press OK without touching anything, that slightly wrong position is written back and the photo's coordinates drift. The dialog should open showing exactly the degrees, minutes and seconds the photo holds, so that OK with no edits leaves the position unchanged.

When frmGPSAdd fills its boxes, it reads the position text from cGPS, such as "北緯 35度40分48.00秒", and splits it on 度, 分 and 秒. It then folds the three parts into one Double and takes them apart again: it floors the value for the degrees, floors the fraction times 60 for the minutes, and rounds what is left, times 60, to three decimals for the seconds. At a whole minute this round trip breaks. The fraction 41/60 cannot be stored exactly, so multiplying by 60 can give something just below 41. The floor then yields 40, and the seconds round to 60.000, which the existing s >= 60 guard turns into 59.999.

The text already holds the degrees, minutes and seconds separately, so I take each part straight from the split with Val, instead of recombining and re-deriving them. That removes the floating-point step entirely and keeps the seconds' decimals as written. I keep the clamps that follow: seconds at 60 or more become 59.999, minutes are capped at 59, and degrees at numDeg.Maximum. They still guard against text that is out of range.

The test should go through the dialog twice. The first time it enters 35°41′0″ and a longitude of 139, then presses OK. The second time it opens the dialog again, records what numIDOMin shows, and presses OK without editing. It should assert that the minute box showed 41, and that the position read back from the file through cDrawPicture.GetGPSIDOKEIDO still contains "35度41分0.00秒".